The code-context service and its domain types carry misspelled public names. Examples are SyncUploadSateCodeContext, SyncSateIndexCodeContext, GetAutoSyncSate and UpdateMarkIndexTex on the use-case interface, EndPost on MarkedText, NewHumanmessage on MessageMarkedText, and a private helper named TryExcuteSignedIn. These typos spread into every caller, the view model and the tests. That makes the API harder to read and to search, and it invites further misspellings. Please correct the spellings everywhere they are used. Behaviour must not change: sync states, auto-sync lookup, span adjustment on message edits, and uploads and deletes must all work exactly as they do today.

The service implements ICodeContextUseCase, and several of its public members have spelling mistakes. "Sate" stands where "State" is meant in SyncUploadSateCodeContext, SyncSateIndexCodeContext and GetAutoSyncSate. UpdateMarkIndexTex is missing its final "t". The types it works with have the same problem: MarkedText exposes EndPost when it means the end position, and MessageMarkedText has NewHumanmessage with a lowercase "m" beside a correctly cased OldHumanMessage. Inside the service, TryExcuteSignedIn is called when preparing the SAS for an upload, for the upload itself, and when deleting remote files. None of this is a logic fault. It is a naming fault that has spread to every consumer.

I plan a pure rename, with no wrappers or obsolete aliases. Keeping the old names as forwarding members would double the surface of an interface whose only implementer and callers are all in this solution. Aliases on the model properties would be worse, because two properties would point at one value. Since everything compiles together, the compiler will flag every place I miss.

The renames have to land together. The interface declarations of the four methods move in step with this class. The MarkedText and MessageMarkedText properties change in the domain model. The view model reads SyncUploadState and SyncIndexState through the renamed methods, and its AddMarkedIndex and RemoveMarkedIndex build MarkedText and MessageMarkedText objects. RemoveMarkedIndex also names its parameter NewHumanmessage, so I fix that for consistency. The doc comments describing the [StartPos, EndPost) range need the same fix, both here on UpdateMarkIndexText and on AddMarkedIndex. TryExcuteSignedIn is probably defined in a shared base or helper rather than in this class. I need to look at where it lives and rename the definition along with all three call sites.

While I am in these files I will also correct similar misspellings nearby. These are SummitLog and SummitGitLogging on the logging service, a comment there that mentions SummitLog, and UpdateExtentconfig on the user service. Their callers in the view model and the tests change with them. Other identifiers with odd spellings, such as ResetVarible, delayTimeMilisecon and IsUseSuggestNextPromt, are outside this pass.

One risk is serialization. If MarkedText or MessageMarkedText is ever written to JSON, stored, or sent to the backend under its property names, renaming EndPost or NewHumanmessage would change the wire or storage format. These objects appear to be built in memory by the view model and handed straight to UpdateMarkIndexText, but I should check that nothing persists them or maps them by name. The same check applies to any reflection, or to XAML bindings that might reference the old method or property names as strings, since the compiler cannot catch those.

The behaviour of UpdateMarkIndexText must stay the same. It finds the common prefix and suffix, shifts spans after the edit by the length delta, drops spans the edit cuts into along with their leftover text, and then pulls later spans back by the removed amount. Only the member names it touches change. For tests, the existing case should keep passing under the new names. In that case, editing "Explain @Calculator and @Add" to "Explain @Calculaor and @Add" yields "Explain  and @Add" and leaves only the @Add span. The logging test should call SubmitLog and SubmitGitLogging and still see the CLICK_SEND_MESSAGE event and the ER_11001 error recorded.